After an Excel report export, the UI thread stays set to the en-US culture, so later formatting and messages in the application use the wrong locale. If opening or processing the workbook throws, the workbook and Excel application are also not cleaned up, and Excel processes can be left running. The export should always restore the caller's culture and always close and kill Excel, whether it succeeds or fails.

The export method sets Thread.CurrentThread.CurrentCulture to en-US right before Workbooks.Open, because Excel interop calls can fail with old-format errors under other cultures. The culture is never set back, so the switch leaks into the rest of the application. The cleanup after the work (Close(false, …), nulling _xlWorkBook, _ExcelApp.Quit(), KillExcelApplicationProcess) runs only if everything before it completes. There is an inner try/catch that shows a message box, but it does not cover Workbooks.Open itself. If Open throws, the cleanup is skipped and Excel stays alive.

I will save the current culture before the switch. Everything from the Open call through the existing inner handling goes into a try, and the cleanup goes into a finally that also restores the saved culture. That is simpler than restoring the culture in each exit path. Because Open may fail, _xlWorkBook can be null in the finally, so Close is guarded by a null check. Quit and the kill still run unconditionally. A test should make Open throw and check two things: the thread culture matches the original, and no Excel process remains. It should also check that a normal export leaves the culture unchanged.